The parameter of GetENV_MST, which reads the environment master (ENV_MST) from FLOWERS_CONTROLDB, is spelled connInfoConrtolDB. The same misspelling appears in its XML doc param tag. Correct the spelling so the name reads clearly in IntelliSense and generated docs, with no change in behavior.

GetENV_MST takes a ConnectionInfo named connInfoConrtolDB. It documents that name in its param tag and passes it as the last argument to Execute. Execute opens the connection, runs the delegate that fills the ENV_MST DataTable, and closes the connection again. The only problem is the transposed letters in "Conrtol", which show up in tooltips and in the generated documentation. I rename it to connInfoControlDB in three places: the doc tag, the signature, and the argument to Execute. The method body and the return value stay the same. This is one item in a wider cleanup of small naming and style issues, such as the dafaultButton_ field in the exception class.

The one real risk is callers that pass this argument by name, because those would stop compiling. I still need to search the project for connInfoConrtolDB: any such call site has to change in the same step. If no caller uses the name, the rename does not affect callers at all. A build is enough to confirm the rename. No new test is needed, although any existing test that fetches ENV_MST should still pass unchanged.